When a press clipping's published date doesn't parse in the app's fixed culture, opening the clipping detail crashes instead of showing the usual generic failure. A bad date from the feed should be reported like any other load failure, not take the app down.

Right now, once pressFeed comes back non-null, the call to DisplayPressData sits inside the RunOnUiThread lambda, next to hiding pbrPressClippingProgress and showing wbClippingDetails. DisplayPressData runs Convert.ToDateTime on PublishedDate with the Constants.Culture culture, and that throws when the string doesn't parse. Because the lambda runs later on the UI thread, the exception probably escapes any try/catch in GetPressFeed and is unhandled there, rather than being caught as the generic failure the existing comment assumes.

I'll call DisplayPressData directly in GetPressFeed's flow, before RunOnUiThread, so a parse exception is caught by GetPressFeed. Only the visibility toggles stay queued to the UI thread. I'll update the comment to say GetPressFeed is what catches it. I still need to check whether anything in DisplayPressData must run on the UI thread. A test should feed an unparseable PublishedDate and expect the generic failure with no crash, and a valid date should still show the clipping.